Capture-folder paths are built with a hard-coded backslash, so under a runtime whose directory separator differs, saved captures, the image shown in a new window, and the "also erase the image file?" check all break. The paths should follow the platform's separator. Separately, the word scanner in this file probably never records where a word starts in one case, so that word is read wrongly.

Right now the erase prompt offers to delete the image only when image_file.IndexOf(Form1.cap_dir + "\\") == 0. cap_dir itself is built with "\\", and so are the save and load paths in the other files. If I switch only some of these to Path.DirectorySeparatorChar, the prefix test stops matching the paths it is meant to match. So every place that builds or tests these paths has to change together: the prefix checks here and in the other erase dialog, cap_dir, the save call, form2.image_file, and the new screen-capture form. On Windows the separator is still a backslash, so nothing changes there. A test should build a path under cap_dir and check that the erase offer appears. It should also check that a file outside that folder, or in a sibling folder whose name only starts with cap_dir, is not offered.

In the scanner, the branch that does not break at a terminator falls through without touching r2. r2 looks like the start index of the current word, and -1 probably means "not started". I set r2 = r1 only while it is still negative, so the first character wins and later ones don't move the start. Before that I need to confirm how r2 is initialised and read. Tests should cover leading blanks, a one-character word, and a word that ends at the string end.